The state-graph code that our generator emits wraps every reference-typed member in an explicit cast to object (or object? for nullable members) before passing it to the writer's Write, the visitor's Child, or the reader's Created. Those casts add nothing and clutter every generated record, such as InstalledProjectilePresentation, EnemySheetSource and SpawnedObjectSheetDocument. They also probably trip redundant-cast analyzers. The generated output should pass members straight through. Serialized layout, field order and the children reported to visitors must stay exactly as they are today, so that data already written still reads back.

Today each generated __StateWrite / __StateWriteOwn method writes its reference-typed members as __writer.Write((object)Member) between the Field calls. The matching __StateVisitOwn reports each one as __visitor.Child(field, (object)Member). Scalars and enums already go through WriteScalar and WriteEnum without a cast, and those calls are not part of this. The cast appears on every object-valued member, becomes (object?) for nullable ones like LookChanges and CorpsePictures, and also shows up as __reader.Created((object)this).

The casts only make sense if Write and Child have overloads that a typed argument could bind to instead. That is the one thing I have to confirm before dropping them. If the writer has, say, a string overload or a generic Write<T>, removing the cast would quietly switch which overload runs. That would change the bytes on disk. The comment in EndingTypewriterDocument says the strings deliberately go through Write as objects rather than WriteScalar, so keeping that binding is the point. I need to look at IStateGraphWriter, IStateGraphVisitor and the reader and make sure the object-taking method is the only candidate for these arguments. If it isn't, I keep the cast for the affected kinds instead of removing it everywhere.

The generic case needs the same check. In CinematicPlacementSourceDefinition<TRole>, Role is a TRole. Without a cast, it converts implicitly to object and is boxed if TRole is a value type, which is the same as the explicit cast did, provided no generic overload exists. For nullable members, the parameter on Write and Child has to be object? or the compiler will raise nullability warnings. I should confirm that too.

The change belongs in the generator's emit step, not in hand edits. Every checked-in generated file then has to be regenerated so they agree. That covers the records here and whatever others emit the same pattern. The field counts passed to Fields, the Field/Write pairing, and the order of argument and own blocks all stay untouched. The comments about ordering stay valid.

A test should pin down that the generator output no longer contains the casts for these call sites. More importantly, it should check that writing a representative record produces byte-identical output to what it produced before, for records with strings, nullable members and a generic value-type member. Reading that output back should give an equal record. A visitor run should report the same child fields in the same order, which catches any overload that now binds differently.